The exchange view reads its gold and cash exchange settings from game config using the bare numeric ids 14 and 15. The meaning of those numbers lives only in comments. We want these lookups to use named config ids, as the rest of the UI code is moving to named event, view and config ids, so that the intent is readable and renumbering is safer.

In this view's setup, after the free-button click handlers are wired, I fetch two strings with ExCommonStatic.GetGameConfigStrEx on DataConfig.GameConfigCategory.Instance. Id 14 is the gold exchange entry and id 15 is the cash exchange entry, and only the trailing comments say so. Each string is split on commas, and the first part is parsed into goldRatio and the matching value. Other views are already swapping raw 50, 20000, 100 and 999 for EventIdDefine, UIConfigDefine and GameConfigType names. That includes GameConfigType.gameId in place of 999, so this file should follow the same pattern rather than get its own local constants.

I'll use GameConfigType.duihuanGoldId and GameConfigType.duihuanZhuanshi. The one thing to check is that these still resolve to 14 and 15 and to an int that the single-id overload accepts. If they don't, the split and TryParse would read the wrong row without any error. The parsing logic stays as it is, so a test only needs to confirm that goldRatio and the cash ratio come out the same as before.